When another workstation changes data and the shared database context gets renewed, entering a second course absence for selected pupils in the course form fails or is not saved correctly. Absences must be saved reliably even after such a refresh.

Right now the loop over lb_Schueler.SelectedItems builds each Absenz directly from the Schueler objects in the list box and from the termin the form loaded earlier. Program.ctx can be replaced when a database notification arrives. The test calls Program.context_erneuern for this. After that, those objects belong to the old context. Adding an Absenz that points to them to the new context probably either fails to save or makes EF treat the pupil and the date as new entities. That is why the second absence after a refresh breaks.

I want to keep the UI's objects as they are and not reload the whole list. Instead, I resolve both references freshly by key when the absence is built: Program.ctx.Schuelers.Find(schueler.ASV_id) and Program.ctx.Kurstermine.Find(termin.Kurstermin_ID). The other fields, such as the date, the hours and the Bemerkung, can still come from the loaded termin, because they are only values. The MIBE forms need the same treatment. A test selects a course, a date and pupils, books one absence, renews the context, books a second one, and checks that both are stored.